The arena menu's tabs (rivals, ranking, defense) are toggles in a toggle group, and the selection zone's slots are 3D buttons that answer to Unity's mouse-up. Neither can be driven by name from the host today. Tapping a toggle by name should turn it on, or flip it when it has no group. Tapping a named object should also reach scripts that listen for a click. Listing an element should say whether a toggle is on.

Right now Tap looks for an active, interactable Button by object name, then for one showing that text. Failing both, it raises an EasyTouch simple tap on the first active object of that name. The arena screens bring in two kinds of target this misses. The first is the toggles in the selectionButtons group. A toggle is not a Button, so Tap falls through and only raises an EasyTouch gesture that nothing on a toggle handles. The second is the selection zone's Button3D slots, which probably react to OnMouseUpAsButton and not to EasyTouch.

So after the button lookups I check for an interactable Toggle with that exact name. Inside a group I set isOn to true, because a tab in a group should not switch itself off. Without a group I flip it. Setting isOn should fire onValueChanged, which the toggles' listeners need; that is worth a look. In the fallback I keep the EasyTouch tap and also send OnMouseUpAsButton to the same object, so either kind of listener fires. I believe SendMessage's default options report an error when no receiver has that method, so I need to check that plain objects don't now log one. The description of a component also gets a toggle case that shows its on state. A test should pin that tapping a grouped toggle twice leaves it on. It should also pin that tapping a zone slot reaches its handler.